When a record is saved through a dynamic mask, changes to a multi-value lookup field (such as a source's "Others" nuclides, kept in a separate link table) do not show up properly in the record's change history. Each linked entry that is added or removed should appear in the history as its own Add or Delete, labelled with the readable lookup value (for example "Co-60") rather than a bare ID. This should hold both when the record is created and when it is later edited. Without it, auditors cannot see who attached or detached which entries.

The save test in this file creates a source with a single-value "Nuclide" lookup and a multi-value "Others" lookup, edits it, and checks the database and the history from `LoggingSystem().LoadHistory`. Today the history checks cover only "Nuclide" and "Serial". The link-table rows behind "Others" are probably either not logged or not logged with their lookup text. I think the cleanest place to fix this is inside `DynamicMaskManagement.SaveChanges`. After the link rows are written, it should read them back in the same transaction and log each one that appeared or vanished, resolved to its lookup value. Logging the IDs the mask asked for would be simpler, but it would not reflect what the database actually holds if the write differs, and IDs alone are not readable.

In the test I take the table ID and the key once, because the same history query runs twice. A small `othersHistory` function keeps only entries whose "Field Name" is "Others", formats each as the `Message.ModificationType` name followed by the "Field Value", and sorts them, since the log order within one save is not something to rely on. After the first save it must give exactly "Add Co-60" and "Add Cs-137".

After the edit it must give "Add Am-241", "Add Co-60", "Add Cs-137" and "Delete Co-60", and nothing more. That pins down two edge cases. An entry kept across the edit (Cs-137) gets no extra log line. A removed one gets a Delete carrying its lookup text. The existing Nuclide and Serial assertions stay as they are and run against the same history call.